The host's "tap Component.Method [argument]" command does not press a button. It finds the first active component of that type by name and calls the method through reflection. So a tap can reach handlers whose button is not on screen, such as a Twitter logout while the share panel is closed. Only a handful of buttons are checked for being greyed out. The buttons in the built scenes have no click listeners at all, so tests poke fields or invoke onClick by hand. A tap should behave like a player's touch. It should only work on a shown, enabled button that is wired to that call, the way the editor wires it. It should also reach the animation events the scenes rely on.

Right now Scenes builds each button with Button(parent, name, active), which only adds an Image and a Button. No listener goes on it. The Host's Tap splits the target into a type name and a method name and takes the first MonoBehaviour of that type that is active in the hierarchy. It then looks the method up by name and parameter count and invokes it. The only greyed-out check goes through the static Scenes.Buttons dictionary, and that holds just four entries: BuyCharater 2, InviteFriend 3, GiftCoinScript.BtnWatchVideo and SaveMeScript.WatchAds. Every other tap skips both visibility and interactability. That is how a test can call FBHolder.TwitterLogout from the menu, because FBHolder itself is active even while PanelShareTwitter is hidden.

The root problem is that the scene has no idea which call a button makes. Adding more dictionary entries would not fix that, because Tap would still call the method directly and ignore what the button really does. Some buttons get their listeners from game code: VungleTest wires OpenAdsButton, and SettingScript wires btnAchievement and btnLeaderboard. Invoking the method directly would skip that real path. So I am wiring every button the way the inspector would. Its onClick calls the target's public method through GetMethod, passing the argument if there is one. I also put a small marker component on the button that carries its call name, "Type.Method" followed by " argument" when there is one. Host's Tap then only has to find shown markers with that name, skip any whose Button is not interactable, and invoke the real onClick. Buttons whose listener is added by game code get only the marker, named after that handler. That lets me drop the Scenes.Buttons dictionary.

Animation events cannot be reached by any button. These are SceneFading.LoadLevel Menu at the end of the splash and GiftCoinScript.SetFalsePanel at the end of the gift panel's closing animation. The marker will also hold an optional action that Tap runs in place of a click, and it sits on the object whose animation fires the event. It only counts while that object is shown.

A few cases need care. A helper names the many argument-less buttons after their method. Methods that already start with "Btn" in any case keep their spelling apart from a capital B, so btnYes becomes BtnYes. Everything else gets "Btn" plus the method name with its first letter capitalised. Arguments are boxed as given, so each int has to match the handler's parameter type. Overloaded handlers would make GetMethod ambiguous, and that still needs a look for each target. The shop cards all buy through BuyCharater with their 1-based index except the ad character's card, which buys through its BtnWatchVideo with argument 2. The sale popup's buttons carry distinct arguments: 2 for watching a video, sharing a feed or sharing an image, 1 for inviting, and 3 for "no thanks". The select-all tick becomes a child of a new BtnTickAll button, so the tick shows on that button. The game-over gift button passes no argument and starts hidden, which means the optional argument has to come before the active flag.

Other places have to follow. Host's Tap is rewritten around the markers. Tests that wrote InputField text or called onClick directly move to host commands. Flows have to open their panels first, for example tapping BtnShareTweet before TwitterLogout, and leave a dialog through DialogController.Back. Shop and GiftPanel need the EventClickScript, so it gets passed in.

Tests should pin several things. A tap on a call whose button sits in a hidden panel is refused. A greyed-out button says so. Each argument reaches its own button. Animation events fire only while their object is shown. Game-code-wired buttons like the achievements button do their real work when tapped.